Calling the vertical slider's ToStart while a card is still mid-animation does not stick. The card's ongoing move keeps running and drags it back toward the old target. An outside placement should win: the card stays where it was put, and its animation stops.

VerticalSliderItem animates each card in Update. It starts from _fromX, which is captured when the move begins. Every frame it advances _elapsed and interpolates toward _toX while _isAnimating is true. Something from outside, like the slider's ToStart, can write transform.localPosition directly during a move. Update knows nothing about that write, so on the next frame it overwrites the position with the interpolated value. I could have ToStart reach into every item and cancel its animation. But a self-contained check keeps the item honest for any outside mover.

I'll remember the last x the item itself set in _setX. I'll set it when a move starts and in the position setter. At the top of Update, if localPosition.x no longer approximately matches _setX, the item ends its move and returns. I use Mathf.Approximately so that float noise doesn't cancel a move. I still need to confirm that the lit/dimmed state is right when a move ends this way. A test should pin down what happens when ToStart is called after the left-immediate slides: the cards end at 0, 480, 1100 and the arrows are correct.